Arrows and footsteps reused from the pool keep the transform left over from the last time they were shown. An arrow shown once with a rotation can come back turned when it points at a tree. A scaled arrow can come back at the wrong size. Footsteps can come back with their mirroring flipped. Each reused object should look exactly as it does when it is fresh.

The helper service takes arrows and footsteps from a pool and sets only some of their transform. The tree-arrow path sets position and rotation but not scale. The position-and-rotation path sets rotation but not scale. The command path fetches from poolService, then sets scale and position but never resets localRotation. So an arrow last shown with Euler(0,0,90) comes back rotated, and one shown at scale 1.5 stays at 1.5 for a plain tutorial arrow. The footstep mirroring multiplies localScale.x by -1. That is relative, so a step that was already mirrored flips back to unmirrored when it is reused. I want every path to set rotation and scale absolutely, and I want the mirror to force x negative with -Mathf.Abs rather than toggle it. Resetting on pool return would also work, but setting the values at the point of use keeps each show path self-contained. I still need to check the pool service to see whether that reset fits there.

The test should cover each case. Show and hide a rotated arrow, then publish ShowArrowCmd for the tree and expect identity rotation. Then show a tutorial arrow after the 1.5-scale one and expect Vector3.one. Finally, click the bush again and expect (steps.Length + 1) / 2 footsteps to have negative x scale.